Putting a door with psDrawDoors into a wall that was drawn with psDrawWalls straight up, for example from 0,0 to 0,200, is refused with an "outside of the wall" message, even though the picked point lies on the wall. Doors should go into such walls like any other.

The door code measures the direction from a wall line's start point to the intersection point with `(intPnt2d - line01.StartPoint.Convert2d(plane)).Angle` and compares it with the wall's direction. For a wall drawn straight up, floating-point rounding can probably give an angle a hair below 2π instead of 0. Both mean the same direction, but the comparison treats them as opposite, so the point is judged outside the wall. I'd rather snap that one value where it is computed than loosen every comparison downstream. Any angle within `Tolerance.Global.EqualVector` of a full turn becomes 0. That leaves genuine angles untouched and keeps the check in one place.

Separately, trimming at a T-junction picks which end of a butting face to move by comparing against the far point. That goes wrong when the face is drawn away from the junction, so I also need to move whichever end lies nearer pt0 or pt1, and adjust the T-drawing tests so 103 runs away from the junction. The new door test draws 0,0 to 0,200 and inserts at 0,100. It should pin down that no "outside of the wall" message appears and that the jambs land at y 100 and 138.